In the item MPS forecast screen, saving the first forecast for an item that has none yet crashes, and so does clicking "Delete All" when the combo box has no list behind it. Both actions should work on an empty item, or quietly do nothing, instead of throwing.

In the save path, once the forecast is reloaded with `_itemMPSForecastManager.FindById`, a new record gets appended to `itemMPSForecastCollection` and then re-sorted by `Date`. When that collection is null, which is probably the case when the item has no forecasts yet and the combo box was never given a source, `Add` throws. `DeleteAllButton_Click` has the same weakness. It casts `itemForcastComboBox.ItemsSource` with `as`, so it gets null if the source is unset or of another type, and it then calls `ToList()` on it before passing the result to `DeleteMultipeItemMPSForecast`.

For saving, I create a fresh `ObservableCollection<ItemMPSForecast>` when the collection is null, so the first record still gets added and sorted. Skipping the add would lose the new record from the list. For Delete All, a null collection means nothing to delete, so returning early is right and the manager is never called. I still need to check how `itemMPSForecastCollection` is declared and how the sorted list reaches the combo box afterwards, to be sure the new collection actually ends up displayed. Tests should cover saving into an item with no forecasts and clicking Delete All with no source set.